The eagle-eye UI code uses vague local variable names. `temp` holds the blood-flashing background colour while its alpha is cleared. `A` and `B` are the two endpoint colours the icon flashes between. These names make the flashing logic harder to read and maintain. Give them descriptive names without changing any behaviour.

In XEagleEyeUI, one branch resets the icon to white and clears the alpha of m_bloodFlashingBk. It does this by copying the colour into a local called `temp`, setting `a` to 0, and assigning it back. The Flashing coroutine lerps m_icon.Color between two locals, `A` (black) and `B` (yellow), by `t`. When `t` reaches 1, it resets `t` and swaps them through `tempColor`, alongside a similar swap of alphaA and alphaB. The single-letter uppercase names look like fields or type parameters, and `temp` says nothing about what it holds.

I'll rename `temp` to `bloodFlashingColor`. I'll rename `A`/`B` to `colorA`/`colorB` so they match the existing `alphaA`/`alphaB` pair. `tempColor` stays, because it is the usual swap temporary and its role is clear. These are method-local names, so nothing outside the class references them, and no other file needs to change. Behaviour must stay identical: the same lerp endpoints, the same swap at `t >= 1`, and the same alpha reset. The only check needed is that it compiles and that the icon still flashes black–yellow.